Attendee records currently have no shared way to turn a raw field value into the text shown to staff. Boolean fields come out as true/false. Dates may still be in UTC. Option and JSON-array values appear raw, and status codes such as print count, RFID binding and check-in show as numbers or blanks instead of names. Region codes also stay as codes. We want attendee field values rendered the way exhibitor values already are, with readable names and full addresses when requested, so lists and exports show consistent, human-readable data.

The attendee extensions class today only answers questions about an attendee, such as whether they are approved and paid. It has nothing that maps a stored value to its display form. Any caller showing attendee columns has to do that work itself, or it shows raw codes. Exhibitor handling already has helpers for the same job, `ExhibitorExt.GetFormatedDateTimeExtraFieldValue` and `ExhibitorExt.ConvertToNumerric`, so attendee output is the side that lags behind.

I plan two extension methods on `Attendee`. The first takes a `BventField` and dispatches on its type. Bool fields render as 是/否. DateTime, Date and Time values are parsed, turned to local time if their kind is UTC, and passed to the exhibitor datetime formatter. A null, unparsable or "null" date gives an empty string. Numeric values go through `ConvertToNumerric` and fall back to the raw value if conversion fails. After that I try the field's option list. If nothing matches, the call goes to the second method with the field name, `showFullAddress` and the field's `IsShowDetailAddress()`. Reusing the exhibitor helpers rather than writing attendee copies keeps date and number formatting the same across both entity types. I need to check that `TryGetValueFromOptions` is reachable from this class and that `IsShowDetailAddress` comes from the Infrastructure extensions namespace.

The second method works from a field name alone, for columns that have no field metadata. It first flattens a JSON array string into a comma-joined list. If deserialization fails, it logs and uses an empty string rather than throwing. Printing a whole roster should not abort because of one malformed value.

Several named fields need special handling. For PrintStatus, the count is bucketed as 0, 1, or more than 1 (key "100") and looked up in `DefaultConstant.PrintCountStatus`. RfidStatus only depends on whether the value is blank. CheckinStatus shows the localized "unsigned in" name when it is blank. For any other check-in value it falls through to the generic dictionary lookup. Address returns the raw value unless `showFullAddress` is set. In that case it joins the country, province, city and area names, with the street part appended only if `showDetailAddress` is true. The four region fields resolve through `ResourceVisitor.TryGetAddress`. Everything else goes to `DefaultConstant.FieldNameWithDictionnarys`, with the raw string as the last fallback.

Some edge cases worry me. The bool branch casts `(bool)value` directly, so a null or a string "True" would throw. I should check how callers supply bool values before relying on that. Full-address composition passes `code ?? ""` to the lookup. When a lookup misses, it emits the bare code with no trailing space, so adjacent parts can run together. A print count that fails to parse becomes 0 and shows as unprinted. I also need to confirm that the dictionaries in `DefaultConstant` actually contain the "0", "1" and "100" keys.

Tests should cover bool rendering, and UTC-to-local conversion for date fields together with empty output for null dates. They should check numeric fallback, option resolution, and JSON array flattening including the malformed case. For print count, test values 0, 1 and 3. For RFID, test blank and non-blank. For check-in, test blank. For addresses, test full-address output with and without the detail flag, and test that region codes resolve to names.